The thermal capacity step of the analysis no longer builds. It refers to enum members in Archivi for structure type, opaque subtype and dispersion direction ("verso") under names that the current Archivi enums do not use. Other parts of the cl11300_2017 calculation have the same problem with their enum names. The analysis must compile again against the current Archivi definitions and behave as before. Ground-contact floors must still resolve to the certified structure chosen by name. C2 must be filled only for elements that face the ground, and be zero for all others.

This block sets the heat capacities of each dispersion. When `disp.tipoStrutt` marks a floor against the ground, it reads the element's properties from `dict_STRUTTURE_VERSO_TERRENO`. It then scans `progettoCorrente.IstanzaProprieta.gb_Strutture` for opaque structures whose `TipoOpaca` is either the floor subtype or the ground-contact subtype. It compares `.Nome` with `PavimentoControterra` ignoring case, and the first match supplies `IDStrutturaUtilizzato`. Both later branches set C1 from the capacity. One uses `CSng(x.Capacita)` and the other uses `dict_CALCOLO_SFASAMENTO` with `CapacitaTermica1`/`CapacitaTermica2`. C2 gets a value only when `disp.Verso` matches, case-insensitively, the string that `VERSO_DaEnumAStringa` returns for the ground direction. Otherwise C2 is 0.

The logic is fine. The failure is that the `E_TIPO_STRUTTURA`, `E_TIPO_OPACA` and `E_VERSO` members it names do not match the current Archivi enums. I plan to point each reference at the matching current member. The ground-facing structure type becomes `STRU_VS_TERRENO`. The floor and ground-contact subtypes become `E_PAVIMENTO` and `Contro_Terra`. The ground direction becomes `E_VERSO.TERRENO`. I could cast integer literals or compare `ToString()` results instead, but that hides the meaning and breaks without warning if the order changes. Aliases on the Archivi side would leave two names for one value. Referring to the real members keeps the compiler checking the code.

The main risk is a pairing that is wrong but still compiles. I need to confirm in Archivi that `E_PAVIMENTO` really is the plain floor subtype and `Contro_Terra` the ground-contact one, so the name search still looks at the same structures. The direction test is a string comparison. If `VERSO_DaEnumAStringa(E_VERSO.TERRENO)` returns text different from what is stored in `disp.Verso` for existing projects, C2 drops to 0 with no error. That mapping function probably needs a look. The other cl11300_2017 files need the same alignment, and each should map to the same concept:
- the unheated-space structure type
- the NZEB intervention kinds
- the tabular distribution options
- the cogeneration, heat pump and condensing categories
- the gas heat pump category
Any other references in the project probably need checking as well.

A test should take a floor on the ground whose property names a certified structure, in different letter case. It should check that that structure's ID is used. With a ground-facing verso, C2 should equal the capacity, or `CapacitaTermica2` in the phase-shift branch. With any other verso, C2 should be 0. A project with two structures of the same name should still take the first.